FolderCollection in the Exchange Web Services layer can only be used through IFolderCollection. Code holding the concrete collection cannot iterate it as a sequence of the concrete Folder type, so callers such as the mailbox and item classes must cast each element. The collection should be enumerable as Folders directly, and its file should drop stale namespace imports.

FolderCollection implements only IFolderCollection. Code that works with the concrete EWS classes, such as the Mailbox, MessageItem and CalendarItem types in the same namespace, wants to loop over the collection and get Folder instances without casting each one. I will declare IEnumerable<Folder> on the class next to IFolderCollection. The collection has to supply GetEnumerator for that interface. I still need to check whether IFolderCollection already brings in a non-generic or differently typed enumerator; if it does, one of the two must be an explicit implementation so the class compiles. A test should enumerate a FolderCollection in a foreach typed as Folder and check that it yields the same items as enumerating through the interface.

While I am in this file, the usings for SolbeNex.Exchange.Expressions and SolbeNex.ExchangeWebServices appear to be unused. I will remove them, and the compiler will confirm whether that is true. RefreshProgressChanged names FindProgressChangedEventArgs with its full namespace. Because the class already sits in SolbeNex.Exchange.ExchangeWebServices, the short name is enough. The event's type stays the same.